When the POS is set to English, the bill-detail screen (detail_dev) and several other management forms still come up in the default language. These forms should show English text when English is selected, so English-speaking staff can use them.

Today detail_dev_Load only sets defaults, such as putting "0" in TextBox1 and TextBox2, and then fills its data. Nothing reads ShareValue.POS_language, so the form always keeps its designer text. The other forms (ManageUser, foodset, cashdrawer, BillReason and so on) have the same gap, so I'll apply one pattern to all of them. Each form gets its own EngClass instance and calls its matching method, here CheckLang_detail_dev, at the top of Load when the language is "English". Putting the call before the defaults and data binding means the translated labels are in place before anything else draws.

EngClass adds list items with AddRange, and Load can probably fire again on the same instance. A second call would then duplicate the items, so a per-instance flag_eng guard makes sure it runs only once. I still need to confirm that CheckLang_detail_dev exists in EngClass. A test should open the form twice with English selected and check that the list items are not duplicated, and should also check that the form is unchanged when another language is set.